The march tests never check the path a player takes from the chrome into a campaign chapter. The campaign menu opens on its elite tab for a new player, so someone has to switch to the campaign tab, see the chapter list under its group title, and tap a chapter to reach its map. I want a test that covers this route so a break in it is caught.

The existing march tests start a game and check map layout and march results, such as a campaign march on level 1 of map 1001. None of them drive the campaign menu itself. The server opens the campaign menu on its elite tab for a new player. So the test has to tap "Campaign" twice. The first tap is the chrome button, and I wait for GetCurMenu to be a CampaignMenu. The second tap is the campaign tab inside the menu. I let RunUntilIdle settle after each tap, because the tab switch and the list fill probably need several frames.

To confirm that the tab shows the group's title, I check GUIRecorder.Records for a Label whose text is "Campaign". The second "Campaign" tap may be ambiguous between the chrome button and the tab, and that needs a look. I take a chapter from scrolllistChapters.items[1] as a ChapterItem, since index 0 is probably the group header. I tap the centre of its ScreenRect rather than clicking by name, because the rows may not have distinct labels. The test passes once the current menu becomes PVEMapMenu.